When a mouse click's press and release both land in the same frame, listeners on MouseInput do not get OnDown followed by OnUp in that order. Such a quick click should fire Down and then Up, so handlers that pair the two events stay consistent.

The test simulates the problem with Input.ClickMouse, which puts a press and a release into one frame. It then calls MouseInput.OnUpdate and advances the loop with EngineLoop.Frame(0.1f). Today that sequence probably either drops one of the two events or raises Up before Down. Most likely the update checks the release state on its own, or only keeps the latest state, so a press and release inside one poll fall apart. The fix belongs in MouseInput's per-frame handling, or in how Input records a click. A press seen in a frame should always be reported before a release seen in that same frame, and neither should be dropped. That is better than putting off the Up until a later frame, which would change timing for callers.

The test should pin down the exact order and count: the list of events equals exactly "Down", "Up", with no duplicates after the extra engine frame. I still need to check the other changed files, such as the Input helpers, because ClickMouse may itself be new support for tests.